The upgrade tests only cover the first world. Nothing checks that in World 2 a traffic group's upgrade page shows one tab per line and that a locked line's row lets the player unlock it. We want a test for that flow. It should open the group's page, switch to the locked line's tab, see the configured unlock cost, buy the unlock, and confirm that the line is unlocked and the money is charged. This guards the World 2 line-unlock feature against regressions.

The test class constructor starts the game with a fresh data folder from Play.NewDataFolder(), skips the guide, and calls Engine.Run(1). The folder is created inline and not kept. A World 2 test needs to initialise the scene domain data for world 2 with MultiSceneDataManager.Instance.InitSceneDomainDatas(2) and then restart with Play.Start on the same data folder so the game loads into that world. So I keep the folder in a readonly field, and both the constructor and the new test use it. I think that is cleaner than having the test create a second folder, which would probably not carry the world 2 data.

In the test I send "GoTo LvUpFacility" with the FacilityComNew whose ConfigID is 1. I look up the "Transport"/"facility_child_view_1" view and click Tabs/Tab1. I expect Item0 to show the serialized newCost of facility 27 and Item1 to be inactive. That item layout is my reading of the UI and still needs checking against the page. Then I add exactly that cost, step once, and record the money just before clicking Item0's button. Recording it after the step avoids drift from passive income. The test should pin down three things: facility 27 is no longer locked, the balance drops by exactly the cost, and the cost text matches the config value.